The chophouse's explosion counter is called `leftToExplode`. That name suggests a countdown, but the value actually counts upward from zero toward `timeToExplode`. Anyone reading the update logic or the tests gets misled. The field should be named for what it really holds, and its behaviour should stay exactly the same.

The update method returns early while `wait` is set. Otherwise, once `leftToExplode >= timeToExplode` it calls `Explode()` and sets `wait`. It then increments `leftToExplode` by one on every call that gets past the `wait` check. So the value is a count of ticks since the chophouse started ticking, not the time remaining. The comment above the check already says it "keeps counting upward", which conflicts with the name. I'll rename the private field to `timeSinceInit` and update that comment with it. I won't rework the logic into a real countdown, because that would change when the explosion fires and would break tests that set `timeToExplode` relative to the current value.

The field is private, but tests read it by string through `Field<float>(..., "leftToExplode")`. The compiler won't catch those, so I have to update them by hand. One test sets `timeToExplode` to the current value plus one and expects the player dead after a short wait. Another asserts that the value is greater than zero. I should search the project for any other string references to the old name before I rename it.